The SAML web handlers still call the login and handler services through the old WCF client layer. They also pass ServicesHolder.LocalUserContext on every call. We want these handlers to call the in-process SAML service API directly, so the old client-side service clients can be retired.

This handler imports Decisions.SAML.ServicesClients.Net. In the multi-instance branch it calls ServicesHolder.LoginService.GetAuthRequestFromResponse with ServicesHolder.LocalUserContext ahead of the SAML response. That calling shape comes from the service-client layer, which is being dropped in favour of Decisions.SAML.Service. The login handler elsewhere is moving the same way: RegisterNewAuthRequest, GetAuthRequestUrl, RegisterAuthRequest, GetAuthResponse and the SAMLHandlerService calls all lose the user-context argument. So here I swap the using directive and call GetAuthRequestFromResponse(samlResponse) only. I won't keep a wrapper that accepts the context and ignores it. Every other call site is already dropping it, and a dead parameter would only mislead.

The null check after the lookup stays as it is. A response that matches no recorded request must still be rejected rather than routed to a guessed instance. A test should feed an unmatched response in multi-instance mode and confirm it is refused. It should also feed a matched response and confirm the request is found. Other callers of the old client namespace probably need the same sweep.